In the balance puzzle, the local that holds the shuffled copy of the solution data is named `testDSet`. The name reads like leftover test scaffolding and hides what the list holds. It should be renamed so that the setup code for the right-scale candidates says what it does, with no change in behaviour.

The method seeds Unity's random generator with the game seed and copies the static `solutionListData` into a new list. The comment says the copy is there so the shuffle never reorders the original. It shuffles the copy with `LifelineLibrary.ShuffleArray`, clears `possibleCombinationsForTheRightScale`, and passes the list to `GetAllPossibleSolutions` along with `TotalOfWeightsAvailable` and -1. The only problem is the name `testDSet`. It suggests test data, when the list is really the shuffled solution data that feeds the real candidate generation.

I'll rename it to `shuffledSolutionData` at its declaration, at the shuffle call and at the `GetAllPossibleSolutions` argument. Because it is a local, no other code needs to change. The copy, the seeding and the argument order all stay as they are, so the generated combinations should be identical for a given seed. A test, if one is added, would only need to check that a fixed seed still yields the same `possibleCombinationsForTheRightScale`.